Particle systems whose loop flag is on behave like one-shot systems. Once their duration passes, playback freezes. A looping effect should start over and keep animating for as long as it plays. One-shot systems should still stop when their duration ends.

Today the particle test sets a 0.1 second duration and calls Play through ParticleSystemWrapper. It then checks that particles.time stops advancing after a few frames. That only holds because the loop setting is probably ignored, so every system ends at its duration. Unity's default for loop is probably true. Once looping is honoured, that existing check would fail unless the first half of the test sets loop to false explicitly, so I do that. The stop behaviour stays pinned for one-shot systems.

For the looping case I turn loop on, play again and run enough frames to pass the duration several times. The test then pins two things. First, time stays near the start of the cycle: it must fall between zero and slightly above the duration, which leaves room for one frame of overshoot before it wraps. Second, time still changes from one frame to the next. The fix itself goes in the playback stepping code, which still needs a look.